Dispatch Reworked does not start cleanly. With the shipped DispatchReworked.ini in place, the mod can still report the ini as missing and fall back to built-in defaults. The debug log file is never opened, and several shared tables and the shared random source are left empty. Features that write to the log, roll random numbers or probe compass directions can then crash on first use. Picking spawn points also reads road node positions that do not match the current probe. The mod should load with the shipped settings, show its success notice with no warning, and create its log file.

UtilClass declares several static members that nothing fills: world_compass, armored_vehicle_models, explosive_weapon_hashes, the shared random, and debugLog. The doc comments on GenerateInclusiveRandom and Log, and the comment above the compass loop, all say someone "must" set these up before first use. Nothing in the constructor does. The first call to Log, GenerateInclusiveRandom or the world_compass loop therefore probably throws a null reference. Each of those sits on a path every wanted level reaches. I'll give the arrays field initializers. world_compass becomes eight flat unit vectors in 45° steps, starting at +Y and turning clockwise. The armored models and the two explosive launchers go in as literal tables. random and debugLog get set at the top of the constructor, before any setting is read, so even the ini-failure branch can log. Other scripts' constructors might call Log before UtilClass has started, and that ordering still needs a look.

The ini path is the next problem. "scripts\\DispatchReworked.ini" appears twice as a literal with a backslash. On a host that does not treat backslash as a separator, ScriptSettings.Load and File.Exists both miss the file. The NoError branch then fires, ScalingRatio resets to 0.75, and the user gets the red warning even though the file is there. I'll build the path once with Path.Combine and keep it in a local, so Load and Exists always check the same file. The log file goes in the same scripts folder as DispatchReworked.log. I'll open it with AutoFlush, because a crash mid-session should not lose the buffered lines. The Log doc comment currently says the first call doesn't flush; that no longer holds, so the comment changes.

In FindSpawnLocation, each scan step reads nodePosition.GetResult before the GET_NTH_CLOSEST_VEHICLE_NODE call that fills it. On the first step the value is whatever the output argument holds before any call. Later steps use the previous probe's node, so the distance check and, in the water branch, the heading toward the player are both computed from a stale position. The fix is to declare the local without a value and read it right after the native call in each branch. Both branches have to assign it, or the compiler rejects the distance line that follows. A single read after the if/else would not work, since the water branch's heading calculation needs the position immediately.

I'll also give FindSpawnLocation a default nodeType of Ground. SetPedCombatBehaviors gets defaults of true for disableFleeFromCombat and alwaysFight. Callers that pass fewer arguments probably exist in other unit classes, and their call sites should be checked to confirm that true matches what they expect.

Some neighbouring fixes ride along in other files. The FIB branch should test notifyFIBAuthorization rather than the NOOSE flag. The juggernaut native calls need the ped as their first argument. The helicopter failure check should compare against Vector3.Zero plus the height offset, since that is what a failed spawn becomes after the offset is added. roadblock_vehicle_hashes and roadblock_related_props are still declared without values here, so where they get filled needs a look.

A test should start the game host with the shipped ini and let it tick for a while. It should then pin three things: the "~g~Dispatch Reworked has successfully loaded." notice appears, no notice contains "WARNING", and the log file exists under scripts and contains "Log file created!". A second run with the ini removed should produce the warning, which shows that the fallback path still fires when the file really is missing.